The choose-point options panel group has no way to be constructed with its X, Y and Z inputs wired up. The tool needs three length inputs, one per axis, bound to the active handler and journaled under a given command name, so that point entry can be recorded and replayed.

Right now ChoosePointOptionsPanelGroup exposes XInput, YInput and ZInput properties with private setters, and UpdateValues, which sets each axis in turn. Nothing in the class builds those inputs, so they stay unset. I'm giving it a constructor that takes the panel, an IHasIsActive handler and a command name, passes the panel to the base class, and creates the three inputs through the base class's CreateTextInput. The inputs go at consecutive positions on a running index, use OptionValueType.Length because they hold point coordinates, take their labels from the Replay X, Y and Z resources, and receive the command name so their changes are journaled. The direction group gets the same shape, but its values are unitless, so it uses OptionValueType.Double.

I'm using the existing builder helper instead of constructing input controls by hand, so the inputs match the other option groups. A test should check that all three inputs are non-null after construction, that they appear in X, Y, Z order, that they are length-typed, and that the command name reaches them. UpdateValues sets the axes one at a time, so a listener can still see a point that is only partly updated.